Characters don't rest cleanly on top of the ground tiles. After a jump the player can settle slightly into the tiles instead of on their top, and a zombie's placement doesn't line up with the ground's top either. Both should stand exactly on the tiles' top surface so that the next jump still works and the map keeps scrolling.

The zombie prefab is built by the shared enemy factory. It passes 32f as what is probably the vertical offset of its collision box from the spawn point, plus a 16f by 64f size. Bird and Moth use -16f with 24f by 48f. A zombie spawns at the centre of the ground row. With 32f, its 64-tall box probably reaches below the tiles' top surface. The landing fix elsewhere makes characters sit exactly on that surface, so the zombie offset has to be measured from the same reference. I change it to 48f and add a comment stating the rule: the box starts at the ground's top. I infer this from a half-tile of 16 plus half the box height. I still need to check that against the tile size. Bird and Moth are airborne, so they stay as they are.

The test should pin down the player's landing. Two frames after isGround, its y must sit between ground - 0.01 and ground + 2. Then a jump must lift it above ground + 20 while MapX keeps decreasing. It is probably also worth checking that a spawned zombie's box bottom matches the ground top.